In the trap effect's OnStart, the local holding the buff table's index map is called `buffIndex`. That reads like a single index, and it sits next to `__bufferConfigIndex`, which really is one. The local should be renamed to make clear it is a map, so readers don't confuse the two. Behaviour must stay exactly the same.

OnStart fetches the BuffTable's indexMap from GameTableManager and stores it in a local called `buffIndex`. It then checks whether that map contains the configured buff id, `__scriptValues[ADD_BUFFER_CONFIG_ID_INDEX].nValue`. If the id is present, `__bufferConfigIndex` gets the mapped value. If not, it gets -1. The problem is only the name: `buffIndex` next to `__bufferConfigIndex` suggests two indices, when the first one is the whole lookup map.

I'll rename the local to `buffIndexMap`, matching the `indexMap` property it comes from, and update both of its uses. I considered switching to TryGetValue to avoid the double lookup, but that changes the shape of the code and is beyond this rename. The local is confined to this method, so nothing else needs to change. No new test is needed. Any existing coverage should still show that a known buff id gives its mapped index and an unknown id gives -1.